The complex-type example in RPCHelper fails to round-trip. PackComplexExample closes each of its three values with '^', but UnpackComplexExample splits the values on '|'. Unpacking therefore cannot separate the fields. The packer should emit a format the unpacker can read, so the example works as a reference for writing other complex packers.

Right now PackComplexExample calls PackInt and PackFloat with the flags (false, true), the same as PackString. That closes every value with '^' and yields "4^5.8^TestString^". UnpackComplexExample calls GetAllSubSections and reads subsections[0] onward, and its own comment says it reads values by '|' position. So the output never splits into three fields.

I could change the unpacker to split on '^'. I'd rather not, because '^' probably marks the end of a whole super-section, and reusing it between fields would blur that boundary. Instead I'll switch the int and float calls to (true, false), which puts '|' after them, and leave PackString closing with '^'. The output becomes "4|5.8|TestString^". I'll update the summary and the unpacker comment to match.

I still need to check whether GetAllSubSections strips the trailing '^' before splitting. A test should pack the example, unpack it, and assert 4, 5.8f and "TestString" come back.